Two of the designer's upload tests open the same way. Each builds a one-file update for the ACME Rocket project by creating a project, adding a file, pointing the update site at a URL template, setting the output directory and building. Only the version string differs between them. The block is copied line for line into both tests. That makes each test harder to read, and any change to how an update is built has to be made in two places. I'd like that preparation written once and shared, so each test reads as "build an update, then exercise upload".

Today, UploadSendsBothBuiltFilesToTheSite and SitesAreEditedAndRemovedAndTheMenuChoosesSitesAndFiles each do the same setup before they reach the upload page. First they create a temp dir, write app.txt with "application" in it, and derive an "out" folder. Then, inside Ui.Run, they call Project.New with ACME/Rocket and a version, add the file to the first node of the files tree, and show page 2,1. After that they enter the update site template, set txtUpdateDirectory, click btnBuildUpdate and wait for the queue. The only differences are the version ("4.0" and "5.0") and which FTP root folders get created beforehand.

I'll pull this into a static helper that takes the form, the version and the output path. The output path stays a parameter because the tests still need it later, probably to compare against what the FTP server received. So each test keeps computing output as Path.Combine(Project.TempDir(), "out"). The source file no longer needs to live in the same directory as the output. The helper can write it into its own fresh temp dir, and the tests never reference that file again. I considered having the helper return the output path or build it internally. But keeping output as an argument leaves the caller in control, and it matches how the tests already create FTP folders outside Ui.Run.

One ordering detail matters. In the current tests the file is written before Ui.Run starts. After the change it gets written inside the Ui.Run callback, on whatever thread that runs. That should be harmless, since it is plain file IO. The FTP root directories are still created in the tests before Ui.Run, so nothing depends on the new order. The helper can be static but has to take frmMain, because it is called from inside the lambda with the form it receives.

No production code changes. The tests themselves should behave exactly as before: the same project name, versions, URL template, output directory and build/wait sequence. Both should still pass after the refactor, which is the check that the shared helper really reproduces the old setup.